The installer-file download address is hardcoded in the form, and so is the version-update check address in another file. Both should be configurable so environments can change without a rebuild. Downloaded installer files also never reach their destination folder, because the copy step never runs.

Right now the loop builds each blob name from item.id plus strFilePrefix and then prepends a fixed installerfiles base address. The download code attaches handler.OnCopyCompleted to DownloadFileCompleted and then calls the synchronous DownloadFile into handler.sourcePath. Synchronous DownloadFile never raises DownloadFileCompleted, so the handler never fires and the temp file is probably never copied to targetPath. My plan is to read the base from PelteDex.Properties.Settings.Default.InstallerFilesURL, in line with the new VersionUpdateURL setting used for the update check. Both settings still have to be defined in the settings files and config. The base value has to end with a slash, because concatenation does not add one. I will call OnCopyCompleted directly after the download and pass a non-cancelled, error-free AsyncCompletedEventArgs. I prefer this to switching to DownloadFileAsync, because the surrounding loop expects the file to be there when the call returns.

A test should pin down two things. First, a download lands at targetPath under the configured base address. Second, a failed download still goes through the existing catch and never reaches the copy. I should check whether OnCopyCompleted reads e.Error or e.Cancelled. I should also check whether any other code still subscribes to DownloadFileCompleted, since a leftover subscription would mean a double copy if an async path is ever used.